Many client forms bind a ComboBox to a data table with the same three hand-written steps: set DisplayMember, set ValueMember, then set DataSource. The repetition is noisy and easy to get out of order. We want one shared, consistent way to bind these combo boxes across the views.

In this form's constructor, cboCompany gets DisplayMember "name", ValueMember "id", and then DataSource from OrderBatchPostPrdController().GetSelfCreateLogistics(). A SelectedIndexChanged handler that calls ShowCompany is attached just before that. The same three-line block appears across many views: shop, system, reason, days and complaint-type combos. Some use "id" and some use "value" as the value column. Some are bound in the constructor, some in Load handlers, and some in presenter callbacks. I want one shared binding call. It takes the combo, the source, the display column and the value column, so each site becomes a single line and no site can set the members in a different order. Because the value column varies, it has to be a parameter rather than a fixed name.

I plan to put the call in PlatformFormUtil and reference it through a short `U` alias in each view. The helper should probably keep the members-first order, so SelectedValue is valid when the DataSource assignment fires SelectedIndexChanged. That matters here because ShowCompany runs on that event. A test should check that after binding, the combo shows the "name" column and SelectedValue comes from "id" or "value". It should also check that a null source does not throw, since some callers pass tables that may be null on error.